The settings file always records a font size of 9, no matter what font size the user picked. After a restart the chosen size is gone and the default comes back. The saved settings should hold the font size that is actually in use, so the user's choice survives between sessions.

While in this code, the validation variables should get clearer names.

When the settings XML is built, each element takes its value from a field: themeColor, COMport, fontName, fwFilePath, resetTrigger, waitLine. The font size element under xmlTag[4] is the exception. It gets the literal 9, so whatever font size the user picks is thrown away on save. The fix is to pass the fontSize field, the same way its neighbours are passed. This assumes a fontSize field exists and holds the current value. I still need to check where it is declared and set, and what type it has. The validation parses the element as a float, so a float or any value whose string form is numeric will pass. The check also rejects anything outside 1 to 100, so a stored value out of that range makes the whole settings check fail.

In the checking routine I'm renaming tmp and tmp2 to fontSizeValue and waitLineValue so each check says what it is testing. I'm also replacing the magic 0x7FFFFFFF with int.MaxValue. The two are the same number, so the wait-line bound behaves exactly as before. A test should save a non-default font size, reload it, and get the same value back. It should also confirm a saved font size still passes the 1-to-100 check.